The service clients in the Chat services area build each remote call from a description that includes the service URL, the operation name and the parameters, but not the binding the client was set up with. Whatever binding a caller configures on the client is therefore not what the calls use, which breaks deployments that need something other than the default, such as a different transport or different message limits. Every folder and entity operation these clients expose, from GetFolderEntitySummaries through GetRootFoldersWithFilters, should go out over the client's configured binding, as the sibling agent and popular-entities clients are meant to.

Each client method here follows the same pattern. It calls ClientsProfiler.CallingApi with a profile token and creates a WCFCallInfo. It sets ServiceUrl to url and MethodName to the operation name as a string, and ReturnType only where the operation returns a value. It then adds WCFCallParameterInfo entries and hands everything to a generic helper that performs the call. That helper learns everything about the call from the WCFCallInfo object. The binding never goes into it, so the helper probably falls back to some default, and the binding held in currentBinding is ignored.

The fix is to set info.Binding = currentBinding on every WCFCallInfo, right after ServiceUrl. In this file that covers ten methods: GetFolderEntitySummaries, AddRootNodeFolder, AddRootNodeFolderObject, GetRootNodeByFolderId, GetAllEnabledRootNodeFolders, GetSubFolderInfo, GetFolderPath, SearchEntitiesWithFilters, GetEntitiesWithFilters and GetRootFoldersWithFilters. The same one-line assignment goes into the popular-entities client, which uses callInfo and currentUrl. It also goes into both agent clients, which cover the group, user and search operations and the permission and subfolder operations. Other files in the same style likely need it too.

I could let the helper pick a binding on its own, for example from configuration or from the URL scheme. I prefer to pass it per call. The URL already travels this way, and the client already holds the binding it was configured with. Keeping both on the call description means the helper needs no global state. It also means two clients with different bindings can run side by side without interfering. Inferring the binding from the URL would cover the transport but not settings such as message size or timeouts.

Doing this by hand at every call site is tedious, and a missed site would fail quietly by using the default binding. So I want to check every WCFCallInfo construction in the affected files, not only the ones I remember. The assignment changes nothing else. MethodName strings, ReturnType values, parameter names and types, and the profiling calls all stay as they are. That matters because the call is matched by string, and the comments warn that a ReturnType mismatch surfaces as an InvalidCastException.

A few things still need a look. WCFCallInfo needs a Binding property if it does not already have one, and the helper that performs the call must actually use it. I also need to know what the helper does when currentBinding is null: it should probably keep its existing default rather than throw. That way a client that never configured a binding behaves as it does today. I should also check where currentBinding is set, so that it holds the configured value by the time these methods run.

A test should replace the call helper with a fake that records the WCFCallInfo it receives. Then, for each client method, it should assert that Binding is the same instance the client was configured with, next to checks that ServiceUrl, MethodName and ReturnType are unchanged. It is worth running the test over every public operation, void ones like AddRootNodeFolder included, since those are the easiest to overlook. A second case with no configured binding should pin down the fallback behaviour.